The monitoring service code is hard to read because many local names are cryptic or misspelled: loop counters like "tryy", bindings called "bnd1", endpoint addresses "ea", status codes "cstatus" alongside a list "cstatus1", SMS recipient arrays "splitto" and "splittooo", and a maintenance check method spelled "UnderMainteance" whose flag "MonitorMode" actually means "is this about notifications". I want these renamed to clear, correctly spelled names so the next person reading the check, status-push and SMS paths can follow them without guessing. Behaviour must not change at all.

The code works, but its names get in the way. The file-watcher handler retries reading a file up to three times using a counter called `tryy`. Further down, an int `cstatus` holds the HTTP status from `rp.StatusCode`, and a `List<CurrentStatus>` loaded from currentstatus.xml is called `cstatus1`. Those two names are nearly identical yet hold unrelated things, which invites mistakes. The WCF setup that appears three times (the result push, the bulk loop over `urlDS`, and the connect-on-demand block in the main check loop) always uses `bnd1` and `ea`. `_CreateBinding` uses `bnd1` inside as well.

The worst one is the maintenance helper. `UnderMainteance` is misspelled, and its bool parameter `MonitorMode` is false for "should we check at all" and true for "should we notify". The name says nothing about that, so every reader has to consult the summary comment. I'll rename the parameter to `forNotifications`, which matches what true means. The local `MaintenceWindow` becomes `underMaintenance`, and the method becomes `UnderMaintenance`. It is private, so the only callers are the two in the check loop: the `false` call that skips the row with `continue`, and the `true` call that gates `RunNotifications`. Both have to be updated. The doc comment refers to the parameter by name, so I'll rewrite it to say `forNotifications` while keeping the same wording about the first matching window deciding and the false result when there are no windows.

In the SMS path, `splitto` becomes `recipients` and the loop variable `splittooo` becomes `recipient`. That covers every assignment branch (smsTo plus smsadditional, smsTo alone, smsadditional alone), the null and empty early returns, the `Distinct()` sanitising when the length is greater than 1, the per-recipient send and the failure log text, and the single-recipient `recipients[0]` send. The log message "SMS Failed for [...]" keeps its literal text and only the interpolated variable changes.

I'm deliberately not changing anything beyond names. The duplicated binding and endpoint construction could be pulled into one helper. The SMS branches could be flattened too. Both are tempting, but they would mix a refactor with behaviour risk. The goal here is a pure rename that is trivial to review. One small exception is the bulk loop, where `client` is declared as null and then assigned on the next line. I'll fold that into a single initialized declaration, which is equivalent. `_CreateBinding` keeps its name and visibility because it is `internal static` and may be used elsewhere in the assembly. That would need checking before any rename, so I leave it alone. `csRem`, `durl`, `strbody`, `responsetime` and `wcr` are left alone as well, to keep the scope tight.

Edge cases are about correctness of the rename itself. I need to make sure no new name shadows an existing local in the same scope. `binding`, `address`, `statuses`, `statusCode` and `recipients` don't collide with anything visible in those blocks. `statusCode` sits in the same scope as `csRem.StatusCode` and `rp.StatusCode`, but those are member accesses, so there is no conflict. Since `UnderMainteance` is private, nothing outside the class breaks. I should still grep the project for the old spelling in case reflection or comments elsewhere mention it.

For testing, compilation is the main check. Beyond that, the existing behaviour should be pinned. With maintenance windows present and a matching group, the false mode skips the check and the true mode suppresses notifications. With no windows, the result is false. For SMS, duplicate recipients across smsTo and smsadditional should be sent once each, and `lastSMS` should be recorded only when at least one send succeeds.